The contract details screen cannot show the contract's expenses plan on the investments tab, and it cannot show the volume terms by SKU on the conditions tab. Users need to see and edit both while working on a contract.

The data provider already wraps many stored procedures as small static methods that call ExecuteStoredProcedure with a CONTRACT_ID parameter. One of them, SetConditionsBySKU, saves volume terms through spDW_CM_CT_SetContractVolumeTerms, but nothing reads those terms back. Nothing loads an expenses plan either. The tabs can bind only what the provider returns, so I am adding two read methods in the same style. GetExpensesPlan calls spDW_CM_GetExpensesPlan. GetConditionsBySKU calls spDW_CM_CT_GetContractVolumeTerms, and I am placing it next to its setter.

These methods simply return the DataTable, with no post-processing. The tabs bind the result straight to a grid and later serialise chosen columns on save. On the conditions tab those are SKU_NAME and MONTH_DAL. On the investments tab they are EXPENSE_NAME, MONTH_NUM and EXPENSE_SUM. The returned tables therefore need those column names. I still need to check that both procedures exist and return them. A test should confirm that a round trip of get, edit and save preserves rows and drops deleted ones.